When the last member of a group is removed, or when a group is loaded with member ids that resolve to nothing, its position is wrecked. X and Y become NaN and Z becomes float.MaxValue. An empty group should instead keep the position it already had. That keeps it usable and stops garbage coordinates from reaching anything that reads or saves the group's position.

RecalculateGroupPosition sums the members' positions and then scales the sum by 1/GroupCollection.Count. For an empty group that factor is 1/0, so X and Y come out NaN. Z is the lowest member's height, and it stays at its float.MaxValue starting value. The method then always assigns the result to Position. The existing comments treat this as known behaviour: removing the last member gets here, and the load path calls RecalculateGroupPosition even when no ids resolved. I could special-case the division or pick a default centre such as the origin. But there is no meaningful centre for zero members, and the last real position is the most useful thing to keep. So I will leave the computation alone and assign Position only when GroupCollection.Count is greater than 0.

That also skips the setter, so no position events are raised for an empty group. Member offsets are unaffected because there are no members. PositionLock and HeightLock behave as before for non-empty groups. I will update both comments so they describe the kept position instead of the NaN result. A test should build a two-waypoint group at (10,12,0) and (10,8,0), then remove one member and then the other. It should assert the position stays (10,8,0), which is the centre left after the first removal.